The test suite finds a free loopback port in more than one way. The app server fixture probes for one inline. A WCF sanity test picks a random port between 20000 and 40000, which can collide and fail intermittently. All test servers should obtain a free loopback port the same way, from one place, so runs stay reliable and the logic isn't copied around.

Right now `RunningAppServer` starts a `TcpListener` on port 0 at `IPAddress.Loopback`, reads the assigned port, builds `Url` from it and stops the listener. That repeats what `CoreServiceSetup.Host` already does when it fills in `baseUrl`. The `CallHostedService` test skips the probe and adds a random number to 20000. That can land on a port already in use, so the test is flaky. I'm pulling the probe out of `Host` into a public static helper that returns "http://127.0.0.1:" plus the port with no trailing slash. `Host` will use it, `RunningAppServer` will append "/" itself, and `CallHostedService` will call `Host` and build its endpoint from `baseUrl`.

Once the System.Net.Sockets import has no use in the fixture file, I'll drop it. The known gap stays: the port is only free at the moment of probing, and another process could take it before the host binds. A check should confirm that `new Uri(Url).Port` still gives the mono host the right port, and that the sanity call still returns no fault.